Thermostat heads whose maker ID differs from the valve maker's only in letter case (for example "Tal" against the series maker "TAL") must count as fitting. The valve/head combination check should report a mismatch only for heads from a genuinely different maker. There is no test today that pins this behaviour, so a regression could fill the results with false "head does not fit the valve" errors. I want coverage that fixes this rule in place.

The heating tests already build a network with `Netz(mitPumpe: true)` and compute it with `Berechne`. The result exposes `AlleTeilstrecken`, whose `Einbauteile` include `StatischesThermostatventil` instances sized from the "TAL" series. The validation rule `VentilThermostatkopfKombinationValidierungsRegel` checks each valve's `ThermostatKopf` link against the valve's maker. Datanorm maker IDs come from user input and catalogues, so their casing can vary. I still need to check whether the rule compares them ordinally or ignoring case. If it compares ordinally, the test below exposes that, and I have to make the comparison case-insensitive in the rule.

The test sets the first valve's head to a `DatanormLink` with maker "Tal" and the second to "DAN", runs `Execute`, and expects exactly one message. That message has ID "HZ_ThermostatkopfPasstNichtZumVentil" and `MessageLevel.Error`. Pairing a positive and a negative case in one test matters. If the rule stopped reporting anything, a test with only the "Tal" head would still pass. The `Assert.Single` catches both failure modes: a false error for the differently cased maker, and a missing error for the foreign maker. The test depends on the network containing at least two static thermostatic valves. Indexing `ventile[0]` and `ventile[1]` would fail loudly if the fixture ever changed. Other valves in the network keep whatever heads the calculation gave them. The test relies on those producing no messages, which the single-message assertion also pins.

The rule lives in the `ErgebnisValidierung` namespace, so the test file needs that using directive. Nothing else in the test class has to change.